Two behaviours in the game's mechanics are wrong. After a camera shake, the camera does not come back to its resting position quickly. Removing steel from Voulpy's shadow leaves it invisible when it should be visible again. Players see a camera that stays off and a shadow that disappears. The tests should expect the correct behaviour.

The mechanics test for ShakeCamera only checks two things. It checks that the shake moves the camera, and that after three seconds the camera sits at Voulpy's position plus the (0, 8, -11) offset. Nothing pins down that the shake ends soon and returns the camera to where it rested. I am adding a check that after 0.2 seconds the camera is within 0.01 of its rest position. That catches a shake that lingers or leaves an offset behind.

For the shadow, the test currently expects "shape_invisible" after RemoveSteel. That encodes the bug: once the steel goes, the shadow should go back to the visible material it had before, so the expectation becomes "shape_visible". The fixes themselves live in the camera and shadow scripts, which still need a look. The shake duration has to fit within 0.2 seconds, and RemoveSteel should restore the visible material, probably whichever one was active before the steel was applied. Related menu and level tests change alongside this.